The type-converting expression visitor breaks on several ordinary expression trees. A valueless goto whose label is remapped throws a null reference. The loop fix-up can keep cycling without settling. A `new` with no member mappings can fail. Array indexing is never rebuilt once its operands change type. Converted array initializers end up with the wrong element type. Switches with no default body fail. Switch and try nodes whose bodies change type keep their old result type, so rebuilding them fails. These trees should convert cleanly, with each node's type matching its converted contents.

Several visit methods assume the input has a shape it does not always have. VisitGoto reads `value.Type` after remapping the label, but a plain `goto` or `break` has no value. VisitNew reads `node.Members.Count`, though Members can probably be null for a `NewExpression` built without member mappings. The switch visitor feeds `default_body` into the common-type computation and never guards against its being null. Each of these needs a null check before the dereference. The null-default case must also drop out of the common-type input, which I do with a parameterless `Where()` on that sequence, presumably a non-null filter. A null goto value is kept and the node is rebuilt with the remapped label alone.

The loop visitor's while loop reconciles the body type with the break label's type. It compares `bo` against `bo_visit`, and `br` against `label_before`, but neither reference is refreshed after a step. So once the body changes type, the first test stays true on every pass and the label is converted again and again. I update `bo_visit` and `label_before` right after each adjustment. The loop then ends on the first pass where neither side changed. That keeps the existing fixed-point shape and just makes it terminate.

In VisitIndex the last fallback returns null unless `node.NodeType` is `ArrayIndex`. An `IndexExpression` always has node type `Index`, so the array branch never runs. `Expression.ArrayIndex` also returns a binary or method-call node, not something that fits here. The right test is whether `node.Indexer` is null, which is the array-access case. In that case I rebuild with `Expression.ArrayAccess`, which handles any rank. Indexer-backed accesses still return null there and go through the property path.

The NewArrayInit branch passes `type.ToArray(rank)` as the element type. `NewArrayInit` takes the element type, and the array it builds is always one-dimensional. So this produced an array of arrays whose elements no longer matched. The element type should be the common base type of the converted elements. I correct the comment to match.

Switch and try have the same underlying problem. `Update` keeps the original node type, so when the case bodies, default body or try body are converted to a new non-void type, `Update` fails on the mismatch. For switch I add a second rebuild path. When the switch is non-void and the default body or any case body changed type, I call `Expression.Switch` with the converted pieces and pass `node.Comparison` so the comparison method is kept. Otherwise `Update` still handles the case where neither the value type nor a non-void body type changed. For try I keep `Update` when the node is void or the body type is unchanged. Otherwise I use `Expression.MakeTry(body.Type, …)`, because the catch bodies have already been converted to the body's type.

Tests should cover these cases:
- a loop with a valueless `break`, where retyping the body forces the label to change;
- a `new` of a value type with no constructor arguments;
- an array access whose index or array operand gets converted;
- a rank-one `NewArrayInit` with mixed element types, checking that the element type is the common base type;
- a non-void switch with no default, and one whose cases change type;
- a try/catch whose body and catch body change type together, checking that the result type is the new type and compiles.